A package loaded from a 1.2-format tile file parses correctly, with the right package type and tiles. Yet `isValid()` still reports it as invalid. Legacy 1.2 files should count as valid once they load successfully, so callers stop rejecting working older add-ons.

`isValid()` returns true only when `Version` is non-null, and the comment there says only a successful 1.3 parse sets it. The 1.2 parse path sets `PackageType` to `Tile12` and fills `ReqdVersion` from the XML's ReqdVersion. It never touches `Version`, so a well-formed 1.2 file always fails validation. One fix is to make `isValid()` also accept a non-null `ReqdVersion` or the `Tile12` type. I'd rather keep the single "Version set means parsed" rule. The 1.2 format carries only one version, so assigning `Version = ReqdVersion` right after it is parsed fits that rule. Placing it before `isVersionOk` is checked mirrors what a successful parse means, and I'll update the comment in `isValid()` to mention 1.2.

What still needs a look is anything else that reads `Version` and might assume it came from a 1.3 file. The existing test that loads an old 1.2 file and asserts `isValid()` is false must flip to assert true, while still checking `PackageType.Tile12` and the single Toggle tile.